On Mono, editing cells in frmMSchede's articles grid is broken. When a click starts an edit on a row, the cell does not use its own editing control: the grid swaps in a plain text box, or ends the edit early. As a result, typed quantities and units do not reach the row. Editing needs to work on Mono the same way it works on .NET, and a test should guard it.

Right now ndTextCell, ndComboCell2 and ndCalendarCell each call MyBase.InitializeEditingControl and then cast DataGridView.EditingControl to their own control type. On Mono, the base implementation puts its own text box into the grid in place of our control and disposes ours. The cast or the setup that follows then works on the wrong control, or on a dead one. On Mono the grid already gives the control its value and style, so I skip the base call when Type.GetType("Mono.Runtime") is present. For the calendar cell I skip it only when the editing type really is ndCalendarEditingControl, because its text-box branch still needs the base. Overriding EditType or re-adding the control by hand would fight Mono's grid instead of relying on it. There is a second problem with the combo: binding its list creates the form's BindingContext, and Mono's grid ends the edit when that appears. So ndComboEditingControl2 gets its own BindingContext in its constructor.

The test opens frmMSchede and adds a row to schede_articoli. For quantita__A and then um__A, it calls BeginEdit(True) and asserts that the editing control's type matches the cell's EditType. It then sets the text, marks the cell dirty, calls EndEdit, and checks the committed values: 12.5 as a Decimal and "pz".